Leader-targeting effect conditions throw a null reference exception whenever they are evaluated and no change set has been recorded yet. This can happen early in a fight, before any actor or target exists. Any target selection that reads the last actor, last target or last owner should then find no leader and evaluate as such, instead of crashing the effect pipeline.

The leader resolution switch dereferences `data.LastChangeSet` directly in several cases. LastActorOwner and LastTargetOwner check `lastActor` or `lastTarget` for null, but not the change set itself. LastActor, LastTarget and LastOwner read the field straight off it. When `LastChangeSet` is null, every one of these branches throws. The fix is to guard on the change set. For the owner variants I add it to the existing condition, so control falls through to `break` and the final `return null`. For the direct reads I return null explicitly. A null leader is already the "nothing found" result this method gives for unmatched cases, so callers probably handle it. I would rather not guarantee a non-null change set upstream, because "no change yet" is a real state.

The same pattern exists in the other leader condition's switch and in the card targeting switch, so I patch those the same way. For the card cases the guard returns null rather than an empty list. I still need to check whether callers of the card path accept a null list. A test should evaluate each Last* selection with a null `LastChangeSet` and expect null with no exception. It should also confirm that a populated change set still resolves the right leader.